The main-menu camera is meant to rotate only within a small window around straight ahead, but its limits misbehave. Turning left or looking in one direction snaps the view to the opposite edge instead of stopping at the near one. The camera should stop at whichever limit it actually crossed, in both directions.

In controleCamera, after the mouse rotation is applied, the yaw and pitch are clamped by comparing eulerAngles against 20 and 340. The first check, angle >= 20 && angle <= 340, covers almost the whole circle. So any overshoot to the left or upward, which wraps to something like 330, is forced to 20 rather than 340. The second branch, >= 340 && <= 20, can never be true. I'll split the circle at 180. Angles from 20 to 180 clamp to 20, and angles from 180 to 340 clamp to 340. This applies to both y and x. At exactly 180 both ranges match, and the first branch wins. I keep the existing early return after the x clamp to 20.

I'm extending the existing menu-camera test rather than adding a new one. It feeds a positive mouse frame and expects the camera to settle at (340, 20, 0). Then it feeds a large negative frame and expects (20, 340, 0). That checks that each axis stops at the limit it crossed. The test then still checks that a click loads Tela01.